Dispatching a routine has several faults. Elements held on stand-by and inserted later are never recorded against their Cruiser IDs, so later lookups by Cruiser ID miss them. Stand-by elements that only become insertable after the final command are never inserted. If the import throws, the trace is not disposed, the in-progress flag stays set, the ID map is not cleared and the PC-DMIS app is not released. Location-dimension groups that should stay where they are can have their end marker moved anyway. Dispatch should be complete, consistent and always clean up after itself.

Today the main loop records each created command in pcDmisToCruiserIdsMap, but CheckStandByList calls AddToTheEndOfMeasurementRoutine and ignores what it returns. Anything that spent time on stand-by is therefore missing from the map, even though it went into the routine. I'll capture that return value and, when it is non-null and the element has a non-empty CruiserId, do the same TryAdd the main loop does. The stand-by list is also flushed only at the top of each loop pass. An element whose dependency is the last command stays blocked for good. A second CheckStandByList after the loop, before RefreshPart, catches those. Anything still blocked then stays in StandByElements until Reset, and the comment above the in-loop flush should say so.

The import entry point sets DispatchingInProgress, creates the trace, imports, and optionally saves and quits, then runs its cleanup as straight-line code. An exception from CreateTrace, the import or SaveAndQuitPartProgram skips DisposeTrace, leaves DispatchingInProgress true, keeps stale map entries and never calls ReleasePcdApp. I'll move the work into a try, with result declared outside as false, and put the cleanup in a finally. I'm not adding a catch, so exceptions still reach the caller; the goal is only to make cleanup unconditional. DisposeTrace can already run twice on the auto-close path, as the existing comment notes. It probably needs to stay idempotent, and I'd still check that.

In the location-dimension reordering, the EndLocationDimension branch always does mapNewPositions.TryAdd(elem, previousElem). If the matching start found no reference, isSldRefDimAfter is false and the group's other members are not queued. The end marker is queued anyway, with whatever previousElem is, so the group can be split: its end moves while its body stays. Guarding the TryAdd with isSldRefDimAfter ties the end marker to the same decision as its start. The old comment about null targets being skipped by MoveToNewPositionsLocationDimensions becomes moot, so I'll replace it. I'm keeping isElemADim = true unconditionally so the end marker is still never treated as an ordinary element.

Tests should check the following. A stand-by element inserted later appears in the map under its CruiserId. One that depends on the final command is inserted by the end of dispatch. One whose dependencies never resolve stays in StandByElements. An exception thrown during import still leaves DispatchingInProgress false and the map empty. A location-dimension group without a reference keeps its original order, end marker included, while a referenced group still moves as a whole.